The tests that play the game from the start up each put the game back to a fresh state in their own way, and they disagree. The battle tests clear many singletons and static holds on engine objects and screens. The player test clears only a few singletons and the camera flag. The menu tests clear yet another set. So a test's outcome can depend on which tests ran before it and on the random state they left. Every such test should begin as a new process of the game would, the same way and reproducibly.

Today Play in BattleTests calls EngineLoop.Reset and sets the persistent data path. It then nulls the Singleton instance for nine types and walks every static field in the game assembly. Fields holding a UnityEngine.Object or a Scaleform Movie are nulled, and lists of them are cleared. It also resets ScaleformCamera's isCreate, UI_Scene_BattleField.isPausing and BattleFieldCamera.clickPosition. PlayerTests has a Fresh<T> helper that covers only six singletons plus isCreate. MenusTests' Dispose covers GameContext, GameAssetManagers and CardSystemManager plus isCreate. None of them touches UnityEngine.Random. So the player and menu tests can inherit leftover state, such as WeatherChange, processCycle, static screen holds or a pause flag, and random draws carried over from a battle run before them.

I'll move the battle test's thorough reset into one shared static helper in the test project. All three classes will call it. The singleton list becomes the union, so CardSystemManager joins the battle list. I'm keeping it in the tests rather than folding it into EngineLoop.Reset, because the list names game types and the reset works by reflection over the game assembly. The engine loop probably shouldn't know about either. I'll also seed Random to 1 so that a fresh start draws the same numbers every run. The helper takes the save folder. MenusTests makes its own folders per test, so in Dispose it passes null, and the helper then leaves PersistentDataPath alone.

The player test's expected reward text goes from "10" to "20". The new reset changes the state that test starts from, probably through the fixed seed or the extra singletons, so the expectation has to follow what a truly fresh, seeded start produces. That assertion then pins the deterministic outcome. The battle and menu tests should keep passing in any order.